Several game-flow tests build server events with bare numbers as the event type: 11 for a global tournament result, and 5, 6 and 12 for promotion, what's-new and cross-promotion reward events. Readers cannot tell which event a test sends, and the tests can silently break if the numbering changes. The tests should name the event they mean.

In the tournament flow test, the final-results event goes through GameRun.Server.SendEvent as a JObject whose "type" is the literal 11. The lottery and promotion tests use the literals 5, 6 and 12 too, though only 12 goes through SendEvent; 5 and 6 are placed in GameRun.Server.ActionAnswers. The game already has an enum for these, SocialFishing.UserProfile.UPEvent.EventType, with members GlobalTournamentResult, PromoEvent, WhatsNewEvent and CrossPromotionRewardGiven. So I will cast those members to int in place of the literals. The JSON payload then stays an integer, as it is today, and the client's parsing path is exercised the same way. Using a name string instead is probably wrong, since the client likely reads the number. Passing the enum value without the cast could change how the value lands in the JObject, so I will keep the explicit int.

I will change every test that builds one of these events, not just this one, so no magic numbers remain. Before I do, I still need to confirm that each member's value matches the literal it replaces, so the tests keep sending what they send now. The assertions stay the same: the "Perch cup" label, and the Rival then Incognito ordering in globalTournamentResults.